The local variables that hold PlayerPrefs save-key strings have unclear, inconsistent names. Across the scripts the same kind of value is called `xpqk`, `s`, `nn`, `otherKey` or `GUN_`. When reading the quest screen, the shop or the gun scripts, it takes effort to see that each one is the "QUEST_n" or "GUN_n" key whose stored value tracks completion or ownership. Each of these locals should get a name that says what it holds. Behaviour must not change: the same keys are read and written with the same values.

In the quest script there are two places that build a PlayerPrefs key. The first is the loop over `xpQuest`, which builds "QUEST_" plus the index into `xpqk`. It then checks that value against 0 and 1 to colour `vQuest`, `ButtonImage` and the `QuestIncomplete` images and to enable the `QuestCompleted` images. The second is `colected()`, which builds the same kind of key into `s` for `SelectedQuest`. If that key exists and is 0, `colected()` adds `xpQuest[SelectedQuest]` to "xp" and sets the key to 1. Neither `xpqk` nor `s` tells the reader that it is the quest's save key, and the two names differ even though they hold the same kind of thing.

I'm renaming both to `questKey`. Each is declared locally, in the loop body in one case and in the method in the other, so reusing the name causes no clash. The gun-related scripts have the same problem with `otherKey`, `nn` and `GUN_`, so I'm renaming those to `gunKey` in the same pass. The rule becomes simple: the name reflects the key's prefix. I thought about a shared helper that builds these strings. That would go beyond a rename, though, and would mean touching call sites more deeply, so I'm keeping this to pure renames.

The real risk is a rename I miss. Any leftover reference to the old name fails to compile, so the build itself catches it. Every use inside the quest loop has to change consistently, the HasKey check and each GetInt comparison alike. I'm also not changing the string literals or the index arithmetic. For a check afterwards, I'd confirm that a quest stored as 0 still shows the OK button and gives its XP once when collected, and then reads as 1.